Several contact and partner interfaces have parameter names that don't match what they carry. Examples are a contact passed as "resPartner", a VAT passed as "taxCode", and a list named "applicationId". Each one needs a doc comment to explain it. Rename them so the signatures explain themselves, and drop those explanatory comments.

In the contact business interface, SaveAsync takes a ResContactEntity whose parameter is named resPartner. A summary comment exists only to say that the parameter is really a contact. The same mismatch appears in the BaseService contact interface, and the partner interfaces have similar ones. The fix is to rename the parameter to resContact and delete the comment rather than keep patching names with prose. The partner-side renames are vat for taxCode, vat for code in IsVatAvailable, applicationIds for the list overload of GetAllAsync, and resPartnerIds for the list overload of DeleteUsersByResPartnerAsync. I also rename FindUserWithoutResPartnerAsync to FindUserInOtherResPartnerAsync and update its caller in ResPartnerMapUserService.

Renaming a parameter in C# doesn't break positional callers. It does break callers that use named arguments like resPartner:, and overrides may still carry the old names, so both need a look across the project. The method rename is a real API change and needs every implementer and caller updated. Behaviour shouldn't change, so a build plus the existing tests should be enough.